When the Norns' blessing gives an offspring an extra star, the center message only appears if the local player stands within 20 m of the parent. Players who walk away miss it. The message should always reach the local player. The calm-herb targeting hook is also being retired.

Right now the `OffspringStar` postfix on `Procreation.SpawnOffspring` raises the young's level by one. It then checks `Player.m_localPlayer` and compares its distance to the parent against 20f before showing `$vfp_feed_star`. A player who feeds the animal and then wanders off never learns that the blessing worked. I am dropping the distance condition and keeping only the null check on the local player, so the message always appears. The level bump stays as it is. I am also removing the `CalmTarget` postfix on `BaseAI.FindEnemy`. It cleared a `Player` result when the animal's `AnimalFeed` reported `IsCalm()`. The calm behaviour is probably covered elsewhere now, but I still need to confirm that so it doesn't simply vanish.

The Lox offspring test should go through real feeding instead of setting `m_pregnancyChance` by hand. It should feed FreyaLure and then NornBlessing, and find exactly one level-2 character. It should assert the English message text. It should also check that the young's `m_pregnancyChance` equals the Lox prefab's, so the parent's lure doesn't leak into the newborn.